When the dungeon puzzle ends, the perfect-play achievement is decided per client rather than by the run that actually reached the end. A partner can receive or miss the PERFECT_PLAY_DUNGEON_PUZZLE achievement depending on its own stale flag. Every client should follow the verdict of the client that reached the end, while role achievements stay per client.

Right now the client that reaches the end sends the DungeonAchievementsUnlocked RPC to PhotonTargets.All with no arguments. Each receiver awards DUNGEON_PUZZLE_ROAM or DUNGEON_PUZZLE_STUDY according to its own role, which is correct. It then checks its own perfectPlay field. That field is only judged on the client that ran EndReached, so on every other client it holds whatever local value it happens to have, and the perfect-play achievement is effectively random there.

The fix is to pass perfectPlay as an RPC argument and have the handler take a bool parameter. That parameter shadows the field, so the existing check reads the sender's verdict and needs no other edits. I am not syncing the field by some other route, because the RPC already reaches every client at the right moment. PhotonTargets.All also runs the handler locally, so the sender gets the same value it sent. A test should check that the RPC sent to others carries the sender's perfectPlay value, for example false after an imperfect run.